On the power-up tips psychic page, a player whose level, VIP and combat match no tips row sees her own psychic slots stale or not set up. Her own slots, such as the first slot's level label, should always show her current psychics, whatever happens on the target side. This matters because the panel is still shown to such players.

The refresh method reads the total psychic combat, clears m_CurTabTips, and scans the PowerUpTipsPsychic table for the first row whose level and VIP ranges fit and whose combat band holds the current power. It then fills m_TargetPsychic, with stage icons and locks. Only at the very end does it loop over m_PlayerPsychic and call Init(nIndex) on each slot. The method can return between the table scan and that loop, probably when no row fits. On that path the player's slots are never rebuilt, so they keep whatever they showed before. The existing comment says these slots are rebuilt whether or not a row matched, but the code does not do that.

Player slots depend only on their index, not on the chosen row. So I will move the loop up so it runs right after the combat lookup, before the table is read and before any return. I prefer this to duplicating the loop at each return, which is easy to miss when someone adds another exit later. The target-side comment also needs to say that a non-match leaves only the target side untouched. A UI test should take a character who fits no row onto the psychic page and check that her first own slot shows her real level ("Lv.2").